Reaching a new stage on the map gives the player nothing today. LevelMap.txt should be able to give a stage a list of rewards under a key of the form "LevelRewards" plus the stage number. When the player's head arrives at that stage, the map should offer those rewards. Stages with no such entry should behave as they do now.

At the moment LoadLevelMap reads only MapAreaEndStageArray and the three blocker arrays (BlockLevel, BlockStars, BlockHelpCount) from the LevelMap config. Nothing ties a stage number to rewards, so the map controller has no data to show when the player arrives. I will add a static Dictionary<int, LevelRewards> next to the other static map arrays and fill it in LoadLevelMap. The loop runs over stages 1 through TotalStageCount and reads "LevelRewards" + stage with GetStringValue. It adds an entry only when the string is not empty, and it turns the string into rewards with the existing TranslateStrToRewards.

I use a sparse map because most stages will probably have no rewards. An array over every stage would mostly hold empty entries. The map also lets the caller use TryGetValue and get null back for a stage without rewards. CheckMapRewardPop then has to accept that null. I clear the dictionary before filling it so that a second LoadLevelMap does not keep stale entries. On the MapController side, the callback that fires on arrival after a new stage unlocks looks up newStage and passes the result to MapUI. A test should pin down three things: a configured stage produces the reward pop on arrival, a stage without an entry produces none, and reloading the config replaces the old entries rather than adding to them.